The Stage 1 tutorial tests stop before the sheep's way home reaches tile 2. Nothing checks that the finger closes there, that the next two step texts follow, that a third Next closes the tutorial, or that the clear screen then opens with no finger. The existing tile-mark check also reads tiles 1 and 5, not the tiles around the move. Both gaps need tests so tutorial regressions show up.

The existing Stage 1 test plays through the early tutorial taps and checks the third snapshot. It expects "open Stage1 Fingers", the "Available tiles will rise" label, and "^^" on tiles 1 and 5. Those two tiles say little about the state the tutorial is pointing at. I will check tiles 2, 3 and 4 instead and expect "#^@". That reads the fence, the risen tile and probably the sheep side by side, so the assertion ties to the move the finger is prompting. No production code changes with this, so these expectations have to match what the game already does.

For the new test I start with Stage=1 and ClearStage=0. I tap Next twice, wait, and move to tile 3 and then tile 2. I snapshot, tap Next, snapshot, tap Next again, and wait 1 so the close can settle before the next snapshot. Then I move on to tile 5 and take a final snapshot. The first snapshot must open "Stage1" with no Fingers and show the arrow-reversal text. The second must show the "send the sheep back home" text. The third must have an empty open line, which means the tutorial is closed. The last must open exactly "Clear Clear_Next" with the "Stage 1 Clear!!" label. Checking the full open line pins down that no finger view comes back on the clear screen.